Importers of respondent XML files cannot act on each respondent as the reader reads it. Callers need that, for example to skip a respondent already taken so each is imported once. The reader file also still references a data-access namespace it no longer uses.

The respondent export XML reader in this namespace reads respondents from the file, but it offers no typed hook that hands each DTSXMLRespondent to a caller as soon as it is read. The import side now has a respondent set whose Add returns false when a respondent has no id or is already present. To use it, an importer needs a per-respondent callback. I will declare a delegate, RespondentReadDelegate, taking one DTSXMLRespondent and returning void, documented as the handler for DTSXMLReader.OnRespondentRead. I prefer a named delegate over a bare Action because the name and doc comment say what the handler is for and where it plugs in.

The wiring of OnRespondentRead in the reader, and whether it fires before or after a record is fully parsed, still needs a look. Alongside this, the Evsano.Data.ClientAccess using goes, like the unused usings in sibling files. The build will confirm nothing still depends on it. A test should check that the handler runs once per respondent, in file order, and that a repeated or id-less respondent is rejected by the set, not imported twice.